Several API methods in the IxviVex client store the string that AuthoriseAsync returns in a local such as bearerToken and then never read it, because request headers come from the BearerToken property. This raises unused-variable warnings and misleads readers about where the token comes from. The token handling should be cleaned up so the code clearly reflects that the property is the source, without changing behaviour.

In this file, the history-type fetch and two other methods each start by awaiting AuthoriseAsync(false) and assigning the result to a local bearerToken. The comment in the first method already says the header is built from the BearerToken property, so the local is dead. The same pattern appears elsewhere: DeleteAttachmentAsync, the update-record retry path, the CreateHistoryAsync retry, and GetRecordsAsync with its accessToken. I'll keep every await, so authorisation still runs and still refreshes BearerToken, and just discard the return value. Changing AuthoriseAsync to return Task instead would be a wider signature change and probably needs a look at other callers first, so I'm not doing it.

PatchRecordAsync reuses strJSONResult for both the token and the response body. Once the first assignment is dropped, the body read has to declare the variable itself. In GetRecordsAsync the comment about accessToken also needs trimming, since that name will no longer exist. No behaviour changes here, so existing tests should still pass. At most, a test could confirm that requests still carry BearerToken after a forced re-authorisation.